The "my catalog" search neither limits itself clearly to the user's own catalog nor shows what it finds; the filtered hits are gathered and then dropped. Users need those results in the first catalog browser tab, with the visible panel left as it is.

Right now the handler shows the searching status, creates a fresh CancellationTokenSource and calls CatalogOperations.SearchRecordsAsync with the search term, two bare nulls and the token source. It then filters the hits by ResultTypes into visibleResults, and nothing reads that list. The nulls hide intent: nothing at the call says this is a my-catalog search, so it probably does not restrict to the user's catalog. I want the isMyCatalogSearch named argument set to true, with the token source passed as linkedCancellationTokenSource, so the call reads correctly and does not depend on parameter order.

Results should go to FirstCatalogBrowser.ShowSearchResults. That is preferable to the results panel, since hasResults and UpdateVisibility stay untouched and the visible panel does not change. The call sits inside the try, so a cancelled search lands in the OperationCanceledException catch and the browser is never updated. I still need to check what visibleResults holds when ResultTypes is empty. Tests should check that the my-catalog flag is passed, the first browser gets the filtered list, panel visibility is unchanged, and cancellation never reaches the browser.